The avatar carousel's slide animation stops short of its destination. After pressing the left or right arrow, the row creeps toward the selected avatar but stalls a few pixels off, especially at high frame rates. It should settle exactly on the chosen avatar every time.

In Update, I lerp from the current layout.padding.left toward nextPadding and cast the result to int, which truncates. RectOffset only stores integers, so the fractional progress of each frame is thrown away. Once the remaining distance times transitionSpeed * Time.deltaTime drops below one pixel, a forward step truncates to no movement and the padding freezes short of the target. Higher frame rates mean a smaller deltaTime, so this happens sooner. Swapping the cast for rounding alone would still stall once each step is under half a pixel.

So I'll keep the animated value in a float field, currentPadding, seeded from layout.padding.left in the setup code where avatarWidth is read. Each frame I lerp that float and only round it with Mathf.RoundToInt when building the RectOffset. Sub-pixel progress then accumulates across frames. I still need to check whether anything else writes layout.padding directly, because currentPadding would need syncing there too. A test should run many frames with a small deltaTime and confirm that the padding reaches nextPadding in both directions.